Starting or finishing a job throws a NullReferenceException when nobody has subscribed to the job start or job completed events. Callers should be able to run jobs without attaching handlers, with the events simply skipped when there is no subscriber.

Right now CompleteJob calls jobCompleted(this, ji) directly, and StartJob does the same with jobStart. Both events are declared with a null default, and the doc comment even warns that a handler must be attached first. So any caller who does not care about notifications and never subscribes crashes with a null reference as soon as a job starts. That is a usage trap rather than a real requirement. The fix is to raise each event with the null-conditional invoke. This reads the delegate once, so a handler removed on another thread between the check and the call cannot cause a crash. Writing a separate if-not-null check followed by a second read would not give that.

The doc comment also has to change, so it says events fire only when a handler is attached when the job starts or finishes. Tests should run StartJob and CompleteJob with no subscribers and expect no exception. They should also check that an attached handler still receives the sender and the JobInformation.